The working-days calculation gives wrong answers in two cases. When the start date is after the end date, the result is off by two. When the start and end are the same Saturday, Sunday or holiday, it returns 2 instead of 0. A reversed range should give exactly the negative of the forward count, and a single-day range should count that one day correctly.

The result is an inclusive day span, minus the Saturdays, Sundays and holidays in the range. The span term always adds 1.0. For a forward range that makes it inclusive, but for a reversed range it shrinks the magnitude instead. With start 10 and end 5, it gives -4 where an inclusive reversed count should be -6. The holiday counter, and probably the weekend counter too, returns -count whenever startSerial is not strictly less than endSerial. So a single day that is a weekend day or a holiday gets negated, and subtracting it adds a day back. A one-day Saturday range comes out as 1 - (-1) = 2.

I'm keeping the current structure, since the counters already handle direction through their less/more bounds. I make the span term add 1.0 or -1.0 depending on direction, and change both sign checks to <=. The cast still truncates toward zero, which is symmetric for negative spans. Tests should cover a single weekday (1), a single Saturday (0), a single holiday (0), and a reversed range that equals the negated forward range, with holidays included.